The exam panel's accuracy label shows the wrong count of correct answers: it reports one less than the hero has actually got right. At the start of an exam it should read "0/0". After that it should show correct answers over questions answered, so players see their real accuracy.

In ExamPanel the accuracy label is built as (Correctnum - 1) + "/" + (Sumnum - 1). Sumnum is the number of the question now on screen, so subtracting one gives the questions already answered. Correctnum, though, already counts correct answers, so subtracting one from it too undercounts. At the first question the label would probably start at "-1/0". The old comment's example, 5 correct out of Sumnum 6 giving "4/5", reads as an off-by-one bug written down as intended behaviour. I'll keep the subtraction on Sumnum only, show Correctnum as it is, and correct the comment's example to match. Whether ExamManager updates Correctnum and Sumnum at the moment I assume still needs a look.

In the activity test, right after the first question loads, I'll assert that ExamInfo/AccuracyInfo reads "0/0". That pins the starting state, where the old formula fails. It would be worth checking the label again after a right answer.